The GraphExtension class mixes two jobs. It converts the top-level sync discovery result into the azureSync server model, and it also holds separate Convert overloads for connectors, partitions and the scheduler. Those finer-grained conversions belong with the rest of the azureSync graph mapping code, not in this general extensions class. Move them out so GraphExtension only maps the discovery result to the server. Callers must keep getting the same connector, partition and scheduler models, field for field, and the project must still build.

Right now GraphExtension has a Convert for the discovery result that builds the server and fills server.connectors by calling c.Convert() on each SyncConnector. Its other overloads cover the connector, partition and scheduler types. The connector overload copies id, name and type, and sets subtype from Type as well. It null-conditionally maps Partitions into azureSyncPartition items carrying name and distinguishedName from DN. The scheduler overload copies each setting straight across, with no unit or time-zone conversion. I want those three overloads to live in AzureSyncGraphExtension so that this class only describes the server mapping. I'll update the summary comment to say that.

I'm moving them rather than rewriting them, so the bodies should stay the same. That includes subtype taking Type and the null handling on Partitions. Changing behaviour during a relocation would hide the real change. I'm not inlining the connector logic into the server Convert either: the scheduler overload is probably called elsewhere, and keeping them as extension methods leaves call sites untouched. The server Convert keeps calling c.Convert() and still needs to resolve to the connector overload. Since both classes sit in the same namespace, that should work without new usings, but I still need to check. I also need to make sure no duplicate overload is left behind for the same contract type, which would make the call ambiguous.

AzureSyncGraphExtension needs the three methods, with the scheduler's no-conversion note kept. I need to search for other callers of the scheduler and partition overloads to confirm they still bind. A test should map a connector with partitions and one with null Partitions, check that subtype equals type, and compare every scheduler field against its source.